Several public members on MainForm and a related form have misspelled or opaque names. Among them are the email settings form field `emial`, the counter `namecout`, the real-time data form `gvtest`, the panel flag `isvaile`, the `deivce` parameter of `sendmsg`, `mianform`, and `celartcurt`. Tests and other code reach these members directly, so every reader runs into the typos. I want clear, correctly spelled names in their place. Behaviour must stay exactly the same, and every caller, including the test suite that drives the mail settings form, needs to keep compiling and passing.

Right now MainForm exposes its email settings form as a public field called `emial`. The mail tests in this file use it all the time. They snapshot the fields with `Mail.Fields(App.Main.emial)` and fill them with `Mail.Fill`. They find `btn_applyemail` through `Mail.Find`, call `AlertCheckeEmail` on it, close it, and restore it in `finally`. Other public names have the same problem: `gvtest` is the real-time data form, `namecout` is a counter for unnamed items, and `isvaile` is the left-panel-expanded flag. In another form, `mianform` is the owning MainForm and `celartcurt` clears the curves. All of these are misspellings or names that tell the reader nothing, and since they are public, tests outside the form reference them directly.

I'm doing a rename only. I'll use `emailForm`, `realTimeDataForm`, `unnamedCount`, `isPanelExpanded`, `mainForm`, and `ClearCurves`, and fix the `deivce` parameter of `sendmsg`. I won't wrap the old fields in properties or keep the old names as aliases. They are plain fields, and leaving both spellings in place would keep the confusion going. While I'm in `sendmsg`, the Fahrenheit branch builds throwaway locals such as `tem1`, `maxtem1`, and `chagtem` using a literal 1.8. I'll fold each one into a single expression that uses `canshu`. I still need to check that `canshu` really is 1.8 at that point, or the alarm text changes. The output strings and their "F2" formatting stay the same.

Because these names are public members, each reference has to move along with them. That covers this mail test file, the alarm-limit test that calls `Mail.Fill`/`Mail.Restore`, the startup test that checks `emailForm` exists and is hidden, and the tests that go through `realTimeDataForm.rowUnitView1`. The designer file or any event handlers that mention `isvaile`, `namecout`, `mianform`, or `celartcurt` probably also need updating. I'll search the whole solution for each old spelling instead of relying on the compiler alone, because reflection or designer-generated strings could hide a use. The `mainForm` doc comment says it has to be assigned before the form is shown, so whoever sets it needs to be renamed too.

No new test is needed for the behaviour. The existing suite already pins it down. The malformed-address theory still has to accept or refuse the same inputs through `AlertCheckeEmail`. The apply-button test still has to raise a message box, and the Fahrenheit alarm text has to match what it produced before.